The visual-tree helper that walks up to a parent element is spelled "FindAnchestor" wherever it is defined and called. The misspelling makes it harder to find and read, so the name should be corrected to plain English everywhere, with no change in behavior.

The generic helper walks up the visual tree from a hit-test result and returns the first element of type T, checking the starting element itself first. It is declared private static as FindAnchestor and is used to resolve a TreeViewItemWithIcon in several places. Two of those are in this file: the drag-over handler and the drop/paste handler on tvFolders, both of which cast the InputHitTest result to DependencyObject. Two more are in another file, where a hit item is passed with an `as` cast. The name is only a typo, so I am renaming the method to FindAncestor and updating every call site in the same change, leaving arguments and generic parameters exactly as they are.

Because the method is private static, each class that calls it probably has its own copy or reaches a shared one somehow. That needs a check so no call site is left pointing at the old name. The only risk is a missed reference, and the compiler will flag it. No new test is needed, but building the solution and running a drag-and-drop onto a tree item should show the same behavior as before.